Under Mono, restoring the softphone from the tray icon does not give a usable window. It can appear for a moment and then vanish again or stay minimized. The skin can sit on top of the keypad so clicks never reach the buttons, and the program can start over and register again. Clicking the tray icon should bring back a visible, working window that takes keypad clicks. Sending it to the tray and restoring it should keep working, every time.

The tray handler decides which way to toggle from WindowState alone. If the state is Normal it hides the window, turns ShowInTaskbar off and minimizes. Otherwise it shows the window, turns ShowInTaskbar on and sets Normal. Mono reports a hidden window as Normal, so a restore click can take the hide branch. Each change to ShowInTaskbar also makes a new native window. Under Mono that window stays minimized, and Timer2, which probably sends a minimized window to the tray, hides it again. The new window stacks the skin over the other controls, so it takes the mouse. Mono also raises Load again for the new window. Form1_Load then reruns LoadINI and the startup, which shows up in the log as a fresh "Registration...".

Avoiding ShowInTaskbar toggles would mean reworking the tray behaviour. I would rather make the form cope. The hide branch will also require Me.Visible. After restoring, I call Activate to bring the window up and OnVisibleChanged to restack the controls. Form1_Load exits early once Timer2.Enabled is true, since Timer2 is only running after the first load has finished. Whether anything else in the project hangs off Load still needs a look.

The existing test is not enough. WaitUntil can succeed in the short moment before Timer2 hides the window again. The test should wait past Timer2, then assert Visible and Normal. It should check with xdotool that a window titled SIP-System is actually on screen. It should click Button5 with a real mouse and expect "5" in TextBoxPhoneNumber, and confirm the log has no "Registration...". Last, it should minimize through the skin's PictureBox6 and restore again from the tray.